Every report that prints a table (the labor contractor report, vacation and sick report, time card report, payroll journal and the generic report table) builds its caption row by hand. Each one repeats the same font, bold caption row and repeat-on-each-page setup, and some set the font only after the rows are filled. I want that setup written once and shared, so all reports start their tables the same way.

Right now AddReportTable creates a RenderTable, gives its cell style the Consolas 8 font, writes the captions into row 0, makes that row bold and marks RowGroups(0, 1) as a page header. The labor contractor and vacation/sick builders copy that block. So do the time card report and the payroll journal. The contractor, vacation/sick and time card copies also set the Consolas 8 font at the very end, after the rows are written. The payroll journal sets Consolas 7 right away. The copies are the problem. I'll pull the caption setup into a Friend function that takes the captions and returns the prepared table. That lets other modules call it. It takes IList(Of String) so it accepts both the String() arrays and the List(Of String) the callers already build. Returning the table is better than a helper that adds rows and totals, because every caller fills its own rows and totals row differently.

AddReportTable keeps its signature and its rows-then-totals behaviour and just calls the helper. The payroll journal has to keep setting Consolas 7 after the call so it overrides the default. The other callers drop their trailing font line. In the time card report, rt is now assigned in each branch, once the captions are known. A test should check that the caption text, bold styling, page-header row group and font come out the same as before for each report, and that the payroll journal still prints at size 7.